The bill repository's method for marking a rebound bill as uploaded is misspelled as "SetIdUploadedAsync". The name suggests it sets an ID rather than the upload flag. Its parameter is also PascalCased "IsUploaded". It should be named for what it does, with a conventional camelCase parameter, so callers aren't misled.

IReboundBillRepository declares SetIdUploadedAsync(string billNo, bool IsUploaded). EfCoreReboundBillRepository implements it by looking the bill up with GetByBillNoAsync, returning quietly when nothing matches, and otherwise assigning the flag and saving. The behaviour is right, but "Id" is a typo for "Is". The parameter name IsUploaded also mirrors the property it sets, which hides the difference between bill.IsUploaded and the argument. I'll rename the method to SetIsUploadedAsync and the parameter to isUploaded, and update the XML doc param tag to match. I'm renaming outright rather than keeping the old name as an obsolete alias, because the callers I know of are the sample program's seeding code and the tests.

Every call site has to follow: the implementation, the sample program, and the repository test. I'll also rename the test method so it describes the right operation. The test's assertions don't change. It still checks that WT-001 flips to uploaded and persists in a fresh context, and that calling the method with the unknown bill number "NONE" is a quiet no-op.